Counting rows from a table that does not exist, or with a broken count query, currently throws an exception out of `GetCount` and can bring down the caller. It should instead report failure with a value no real count can have, and record the cause in the log.

Right now `GetCount` builds an `NpgsqlCommand` on `m_clVerbindung`, runs `ExecuteScalar` and converts the result with `Convert.ToInt32`. Anything that goes wrong is thrown straight to the caller, so every caller would need its own try/catch. That covers a bad statement, a missing table, or a scalar that will not convert. I'd rather handle it once here, as other methods on the class presumably do, and write the message through `obmeno.Util.Logger.writeToLogFile` with the method name in front.

The return value on failure should be -1, not 0. Zero is a legitimate row count, and callers need to tell "empty" apart from "couldn't count". I'll update the doc comment to say so. The `using` block stays inside the try, so the command is still disposed when the query throws.

Callers that pass the count on should probably be checked so they treat -1 sensibly rather than as a size.

The test should pin three things:
- `GetCount("SELECT count(*) FROM fehlt")` returns -1.
- Loading a table with `LoadDB_ByColumn` against that missing table succeeds and leaves the list empty, even after it held an entry beforehand.
- `VerbindungOk` is still true afterwards, so the failed count does not leave the connection unusable.